An expired licence is not always reported as expired. If checking the licence signature fails first, the user sees a "Can't verify license signature" message instead of the expiry date. An expired licence should always be reported plainly as "License expired on …", so users know to renew.

Right now the validation method returns false early when the licence text hasn't been parsed. It then sets up `CspParameters` and verifies the signature inside a try block. Only after that does it compare `LicenseExpirationDate` with `DateTime.Today`. Whenever the signature step throws a `CryptographicException`, the catch sets the signature error and returns, so the expiry check never runs. An expired licence can therefore surface with a misleading cryptographic message. I'll move the expiry check so it sits right after the `Parsed` guard and runs before the signature step. The message and the strict less-than comparison stay the same, so a licence whose date is today still passes this check.

Nothing else in the method needs to change. The signature handling and its error text stay as they are. Callers that display `Error` should probably still get a sensible message, but that needs a look. A test should pin down that a parsed licence with a past date reports "License expired on" plus the short date.